Across the WEB edition data-access classes, every query builds its own SQL helper inline from the connection string and DBName. Connection setup for the web database should come from one shared place, so that changing how the connection is chosen or configured means editing one spot instead of dozens.

Right now this paging method, like its siblings, runs `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)` twice. Once is for the count query, whose `GetSingle` result is cast to int into `counts`. The second is for the page query, where it takes a table out of `Query(...)`. The same pattern repeats in the other WEB edition classes, including the static `DbHelperSQL.GetSingle`/`ExecuteSql` overloads that take a helper instance. Because construction is scattered like this, any change to how the web connection is resolved has to be made everywhere. I could add a private helper per class, but that only moves the duplication around. I'd rather route every call site through one factory, `DtHelper.GetWebSQLHelper(DBName)`, and keep the rest of the logic untouched.

The call shape should stay the same. The count and page queries still go out separately, and the `(int)` cast and table indexing stay as they are. I probably need to check that the factory builds the helper with the same connection string and DBName the inline code used. I also need to know whether it returns a fresh instance or a cached one, since a shared instance could behave differently if callers rely on per-call state. A test should confirm that the count and the page table this method returns for a given DBName and page come back the same as before.